When a download is requested for an asset that already has a pending, non-cancelled request with the same name, the caller gets the existing request back, but its callback is silently dropped and never fires. Every caller should be notified when the shared download finishes.

Right now both overloads of DownLoad in sysAssetDownloader scan m_DownloadRequests, skip entries where isCancel is set, and return the first entry whose name matches. The callback argument goes unused on that path, and the doc comment even states that it is never attached. So a second caller asking for an asset that is already in flight gets a RequestInfo back but never learns when it completes. Anything waiting on that callback stalls or has to poll. I will combine the new callback into the pending request's callback delegate with += in both loops and update the comment to match.

I prefer this to starting a duplicate request. Deduplicating by name is deliberate, and combining delegates keeps one network fetch per asset. A null callback combined with += leaves the existing delegate unchanged. A request that is already cancelled is still skipped, so a callback is never attached to a dead request. I should check that the code firing callback invokes the whole delegate, probably once per completion or error, and does not clear it before late subscribers are added. A test should request the same name twice with two callbacks, then confirm that both fire exactly once and that only one RequestInfo exists.